The remoting tests are brittle and leave clutter behind. They check a static "last text" field on the echo service after each call, which ties the result to shared process-wide state and to which AppDomain actually ran the call. The client configuration XML they write is also never deleted. I want the tests to verify only what the caller can observe, the echoed reply through the proxy, and to clean up the files they create.

Right now RemotingEchoService keeps a public static LastText that Echo overwrites on every call. The SAO and CAO tests assert the echo reply and also assert that LastText holds "sao" or "cao". A static field belongs to one AppDomain. The CAO test makes its call from a separate client domain through RemotingCaoClient, so whether the test domain's LastText is the one the server wrote depends on where the server object lives. Any other test that touches the service can also overwrite it. The echo reply already proves the call went through the proxy and reached Echo with the right argument ("echo:" + text). So I am dropping the static field, its assignment and both LastText asserts rather than trying to make the shared state reliable. The summary comment on the class no longer mentions keeping the last text.

The SAO test writes strXml, reads it through RemotingClientRequestConfigure, and never removes it. I delete the file as soon as GetRemotingClientInfo has returned and before the port assertion. That way a failing Assert.Equal on the port no longer leaves the file behind. If the earlier Assert.Throws fails, the file still stays, which I accept. The same pattern applies in the SMTP test, where I capture the Send result, delete the attachment, and only then assert. What the tests should pin down is the proxy check and the echoed string for both SAO and CAO.